When a player moves a fleet on the port base and the server refuses the move, the client behaves as if it succeeded: the fleet's coordinates change locally and the move panel closes. The client then shows a position the server never accepted. A refused move should leave the fleet where it was, with the panel still open.

Right now the move handler builds the new coordinates from panelCoordinates and calls SetCoordinates before anything is sent. It then calls NetworkingLogic.SendAndReceiveData and ignores what comes back, and always hides m_movePanel afterwards. So a server refusal still leaves the new coordinates in place and the panel closed. The server signals a refusal by replying "-1". I can't validate the move ahead of time because only the server knows whether it is legal. So I'll keep the optimistic update and undo it on that reply.

Before SetCoordinates I need to capture the old list from GetCoordinates. On a "-1" reply I restore that list. I also snap transform.localPosition back to m_initialCoordinates, since the fleet may have been dragged visually, and I return early so the panel stays open for another try. I should probably check whether m_initialCoordinates is still the pre-move position at this point. A test should send a "-1" reply and check that the coordinates, the position and the panel's active state are all unchanged. A second test should check that any other reply still closes the panel.